When a cashier deletes a package line from the cart, the package's part lines stay behind as live lines, so the cart still lists the parts after the package itself is gone. Deleting a package should take its parts with it, the same way deleting a bought line already takes its gift package and that package's parts. This matters because leftover parts appear on screen, count toward the sale and can be paid for without their package. Please fix the deletion and cover it with a test on the cashier screen, next to the existing deletion tests.

In the trade controller, deleting a line includes a RemoveAll over _retailProdInfo. It drops the lines whose ParentRetailLocalId equals the deleted line's RetailLocalId, but only those already marked IsDel. Lines that are already deleted are the ones that don't matter. The live parts of a package, which are not IsDel, fail the predicate and survive. So the condition is inverted. The predicate should match lines that are not IsDel and belong to the deleted line. It is one negation, and I would rather fix that than rework the surrounding branch. The IsPackage handling right after it probably depends on this step having cleared the children.

I want a test that pins this down on the real screen, the way the existing deletion tests do. Today each test repeats the same setup by hand. It sets CurrUserLogin.Mstep to "交易", grants AuthorityRight.hangqing, and loads MachineSetting, because the pay button of an emptied cart reads the guest display setting. It hooks an Application.Idle handler that closes the visible FrmNewConfirmDialog, so the "商品删除成功" prompt doesn't block. It builds an FrmNewMain, sets _tradeProdBC, calls setint, and unhooks the handler in a finally block. A third copy of that is too much.

I'll pull it into a private static helper that takes an Action over the FrmNewMainController. The helper owns the state setup, the Idle hook with its finally-unhook, and the disposal of the form. Each test then only builds its cart and asserts. I considered an xUnit fixture or constructor setup. But the Idle handler must wrap exactly the window's lifetime, and the gift test has to set its promotion data before the screen is used. A callback keeps that ordering explicit. The first test's body moves into the callback unchanged. The gift test keeps its PromotionPlanV4 reset, its database label setup and the buyGive plan outside the callback, and its cart work moves inside.

The new test adds goods 900 through AddProd, so it is the selected line, and marks it IsPackage. It then adds two part lines, 11 and 12, flagged IsPackageRetail, with their own RetailLocalIds and ParentRetailLocalId pointing at the package. It calls DeleteRow(null) and asserts that no line is left where IsDel is false. Filtering on !IsDel makes the assertion indifferent to whether the deletion removes children outright or only marks them deleted. What it pins is that nothing live remains.

For edge cases, children that were already IsDel no longer match the predicate and stay in the list as deleted lines. That is harmless, since every consumer I care about skips IsDel lines, though it is worth a look. The gift case shares one RetailLocalId, "gift", across the package and its parts and routes through the promotion path. It must keep passing with the flipped predicate, and that is exactly why it stays alongside the new test. The parts in the new test carry an empty PromotionModel rather than null, so code that reads PromotionInfo on every line does not trip.

Nothing else needs to change in the test file beyond the helper. The doc comment on the helper replaces the inline note about the confirm dialog. The controller change is the single predicate.